Two comments about the bulk writes of KontenblattKreditoren and SaldenKreditoren say a bad column mapping makes the write throw and the error is "only logged". That understates what happens: the write also reports failure to its caller. The comments should describe the real failure outcome so callers know to check it.

Both comments sit next to the column mapping setup. One is on the DataTable built from the public properties of KontenblattKreditoren. The other is on the bulkCopy.ColumnMappings entries for SaldenKreditoren. Each warns that a mapped name missing from the class or from the destination table makes the write throw. Each then says the error is "only logged". As I read the write path, the exception is caught, logged, and the method returns false. "Only logged" suggests the failure is swallowed without any signal, which could lead someone to drop the return-value check at a call site.

The code behaves correctly, so I change only the wording: the write "throws, is logged and returns false". I keep the rest of each comment as it is, including the note that unmapped properties stay in the DataTable but are not copied. Nothing else in this file has to change. A test could give a mapping whose target column does not exist and assert that the write returns false rather than throwing to the caller.